A few local variables across the Cyviro C# code break the project's camelCase naming. Examples are the snake_case `label_rect` in the name-tag drawing code, `body_collider`, `car_on`, `legalongside`, and the misspelled `postion`. They should read consistently and say what they hold, with no change in behaviour.

In this file the tag-drawing loop measures the label with `tagStyle.CalcSize`. It builds a rect named `label_rect` centred over the point, passes it to `MicroPill` with the glow colour, and builds a rect one pixel lower from it for `Shadowed`. The underscore name is the only snake_case local here. The nearby locals `size`, `paint` and `glow` are plain camelCase, so I rename it `labelRect` at its declaration, in the `MicroPill` call and at every use inside the `Shadowed` call. Nothing about the geometry, colours or `scale` changes. Because the variable is local, no caller or serialized field depends on it.

The same cleanup goes through the other files. `body_collider` becomes `bodyCollider`, and `legalongside` becomes `legAlongside`. Two names get more meaningful words rather than a casing fix: `car_on` becomes `bounds`, since it feeds `.size.y` and `Underglow`, and the misspelled `postion` becomes `offset`. No test is needed for behaviour. It is enough that the project still compiles and the tags look the same.